卷宗夾標準型 is meant to be the 卷宗夾摺邊型 folder without its folded edges, but it draws its own separate die line. The two can disagree. The standard folder should draw exactly what the folded one draws with its folded edges turned off, so both stay in step.

Today HA001_Frm_卷宗夾標準型 has its own Go開始繪製. It reads txtSW, txtSH and txtSB, cuts a rectangle two covers plus the spine wide, and creases at the spine. That copies geometry which HA002 卷宗夾摺邊型 already draws when its folded-edge option is off. The copies will drift, and they may already differ in margins or creases. Keeping two drawing routines in sync by hand is the wrong fix. Instead I make the standard form the 摺邊型 form itself, probably by inheriting it in the designer. In Load I uncheck CheckBox8 and hide GroupBox1, so the user can't turn the edges back on. Its own ShowPicture and drawing code go away.

The standard form then uses the 摺邊型 controls, so txtSW no longer exists on it. The DrawingTests row for 卷宗夾標準型 has to name TextBox1, like the 摺邊型 row beside it. A test should check that the standard form's die-line points equal those of 摺邊型 with CheckBox8 unchecked. Being a flat form, it should also offer no board depth.